The generated Invoke cmdlets in PolicyConnectivityApi, such as InvokeGlobalInfraReadTraceflowConfig, take their verb from a verb class in the SDK's own runtime namespace. They should use the standard PowerShell lifecycle verb instead. Cmdlet names such as Invoke-GlobalInfraReadTraceflowConfig must stay exactly the same.

Each cmdlet's Cmdlet attribute names its verb with the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. This ties every generated cmdlet to a copy of the verb constants kept in the SDK runtime. PowerShell already ships VerbsLifecycle in System.Management.Automation, which is probably the source that copy mirrors. Writing plain VerbsLifecycle.Invoke lets the standard type supply the verb and stops the cmdlets depending on the runtime copy. The same one-line edit is needed in every sibling cmdlet file under PolicyConnectivityApi, not just this one.

I still need to check that each file imports System.Management.Automation. I also need to confirm that no using for the runtime Cmdlets namespace makes VerbsLifecycle ambiguous; otherwise the build breaks instead of quietly resolving. The verb string must remain "Invoke". A test should load the module and assert that the exported command names and the default parameter set "Invoke" are unchanged.